The timeframe (alarm interval) settings page no longer compiles against the reworked timeframe model and page infrastructure. The timeframe type enumeration has shorter member names now. The daily, weekly and monthly timeframe constructors take one more argument. The signed-in user is now available from the page itself instead of the session. The old dictionary entry for an invalid interval type is gone in favour of translated messages. The page needs to build again and keep working as it does today: listing, creating, editing and deleting intervals, with the user's actions still recorded in the activity log.

Right now the page switches on TimeframeType in several places: the view-model constructor that fills the weekly and monthly fields from an existing interval, two save paths that build a new DailyTimeframe, WeeklyTimeframe or MonthlyTimeframe from the posted values, and two update paths that change the fields of an existing interval by its own Type. All of these use the old member names ending in "Timeframe". The three constructors are called with the argument lists they had before. The delete and save handlers get the acting user with Session["WebUser"] as User and pass it to UserAction.Instance.Trace.

Each of these breaks because of model and infrastructure work done elsewhere. The enum members have been shortened to Daily, Weekly and Monthly. The timeframe constructors now need one more boolean at the end. The page base now exposes the current user. The first save path's default branch used DictionaryItems.INVALID_ALARM_INTERVAL_TYPE, which no longer fits the translation scheme. So this is mostly a mechanical update, and the goal is to keep every behaviour the same.

For the enum I only rename the case labels. The control flow, the `as` casts with their early return, the direct casts in the update paths and the day-of-week conversions all stay as they are. For the constructors I pass true as the new trailing boolean, in both save paths, for all three kinds. What that flag means still needs a look in the model. I am passing true on the assumption that it gives the same behaviour as a newly created interval had before, and I should check that the other callers of these constructors agree. For the user I use this.User instead of reading the session. This avoids a second source of truth for the identity and removes the silent null we get if the session key is missing or holds something else. In the first save path's default branch I return ActionResult.Error with a callback that translates DictionaryConstants.INVALID_OR_MISSING_DATA_1. That is the generic invalid-data message in the new scheme, and I see no dedicated interval-type entry to move to. The second save path's default branch needs a look too, so the two paths stay consistent.

Some edge cases need care. A posted IsContinuous of 0 still means a continuous interval. FromDayWeek and ToDayWeek are still cast straight to DayOfWeek, so 0 is Sunday and 6 is Saturday. The update paths still change only the fields that belong to the existing interval's own kind, and ignore the posted Type. After Introduce, the id is still read back from PersistenceState so the client gets it as RecordId. If this.User can be null in some request context, Trace receives null just as before. I should confirm that Trace handles that case, or that the base class guarantees a user.

Other places may also use the old enum names, the old constructor signatures or the session user: other settings pages, views or scripts that send numeric type values. Those need a search. If the enum's numeric values stayed the same, the posted type values keep mapping to the right kinds. That is worth checking, since the client probably sends integers.

Tests should pin down a few things. Creating each of the three kinds gives a timeframe of the correct runtime type with the posted times, days and continuity, and with the new flag set to true. Updating an existing weekly or monthly interval changes only its own kind's fields. An unknown type returns an error carrying the translated invalid-data message. The trace entries for creation and deletion record the page's current user.